The simulation needs to start a war directly between two nations. It should be able to tell whether both sides of a war are still fighting, whether two given nations are on opposite sides, and who a nation's enemy is in a war. It also has to record the war's type and any truces made while it runs. Without these, the war, alliance and enemy-listing logic cannot work.

Today War has a constructor that fills its side lists and initial areas from some other input, plus a `war` accessor that returns the first defender. The simulation code now being written calls things War does not offer. The enemy list maps each of a nation's wars to the foe it faces, and the war steps need to build a war from an attacker and a target. I'm adding a `War(Nation attacker, Nation target)` constructor. It seeds `attackers`/`attackersLeft` and `defenders`/`defendersLeft` with the single ids, stamps `startTime` from `Timeline.year`, and records `aInitArea` and `dIntiArea` from tile counts. That matches how the existing constructor fills its fields, so the two stay consistent.

I'll add `warType` and a `truces` list initialised empty so serialised wars without them still load cleanly. `atWar` is JsonIgnored because it is derived: true only while both "Left" lists are non-empty. `Opposes` checks the two directions against the full `attackers`/`defenders` lists, not the remaining ones. `EnemyOf` returns the first defender for an attacker, and the first attacker otherwise. It also falls back to the defender when `attackers` is empty, so it never indexes an empty list. A test should build a war between two nations and check that `EnemyOf` gives each the other, that `Opposes` is symmetric, and that `atWar` turns false once one "Left" list empties.